The main-form tests drive the parts-list export and the email send twice: once through the menu and once through controls reached by name inside the form, namely the action panel's export buttons and the toolbar's send button. Each duplicate path couples the tests to private control names and lengthens the runs without testing any other behaviour. I want these tests to exercise the menu commands only. The parts-list test should still prove that an exported list can be imported back through the menu. The send test should still prove that a mail reaches the client's address.

Today `PartsList_ExportedFromTheMenuAndTheActionPanel_AndImportedFromTheMenu` builds a table of six exports. Three go through `miPartsListExport` and three go through `tsbCsvExport`, `tsbTxtExport` and `tsbExcelExport`, which it finds by reaching into a private `actionPanel` field with `Ui.Get`. For each one it checks the first characters of the file. It then writes the import file by calling `scaffolding.PartsList.TxtExport` directly, not through the UI. `ProjectSend_AndTheToolbarButton_SendTheDocumentsByEmail` clicks `miSendPartsList` and then `tsbSendMail`, and expects two files in the pickup folder.

The toolbar and action-panel paths probably just invoke the same handlers as the menu items. Testing them only pins down field and button names, so any rework of the panel breaks the tests for reasons unrelated to behaviour. I could keep the control clicks and look the buttons up some other way. That would still tie the tests to layout, so I am dropping those paths entirely and keeping the menu as the single entry point.

For the parts list, I will stop calling `TxtExport` directly and produce the import file with `Ui.Run(Menu("miPartsListExport"), txt)`. The menu export then stays covered, because the import that follows only succeeds if the exported text is well formed. I am giving up the per-format prefix checks for CSV, TXT and XLSX. If those formats need their own guarantee, it belongs in a lower-level test that calls the export methods directly. The rest of the import sequence stays as it is, including the cancelled save prompt on a modified project.

For the send, the pickup folder will now hold one mail. I will assert with `Directory.GetFiles(pickup).Single()`, so a duplicate or missing send fails, and keep the check that the `To:` header contains `client@example.com`. The `finally` cleanup that resets `Program.SmtpClient` and invalidates the address book stays as it is. Both test names need to change to describe the menu-only behaviour. Other test files may also hold assertions that test little or depend on install details, and they are worth a look in the same pass.